The test-side code that saves and loads dialog data as JSON carries its own private serializer settings. These settings skip IntPtr properties, swallow property errors, ignore reference loops and rebuild the read-only list wrappers from arrays. The host presumably needs the same rules wherever dialog data is persisted, so keeping a second copy in this test file risks the two drifting apart. The test harness should write and read dialog data with exactly the same JSON rules the host uses, so that files round-trip the same way in tests and in the product.

Right now the Write and Read helpers in this test namespace serialize an anonymous object with Type and Data, and they deserialize file["Data"] into T. Both use a private static JsonSerializerSettings named Json. That setting uses a DataResolver that marks IntPtr-typed properties as ignored, and a ListWrapperConverter that can only read. It turns an incoming array into a List<T> and passes it to the ListWrapper<T> constructor. It also sets ReferenceLoopHandling.Ignore and has an Error handler that marks every error as handled. This is the reason data classes can go through JSON at all, since they have native handles, properties that throw, and read-only list wrappers.

These rules are not specific to tests. Anything that persists dialog data needs them. So I am moving them out of this file and having it use a shared instance exposed by the host as StrakonHost.DataJson.Settings. I prefer that to keeping a local copy and just syncing it, because a copy is exactly the kind of thing that goes stale. When this file no longer defines the resolver and converter, the System.Reflection and Newtonsoft.Json.Serialization usings are no longer needed here and can be dropped. ReadFile stays as it is: it returns null for a missing file or for JSON that will not parse, and the Type check still rejects a file whose stored type does not match.

Other code has to change too. StrakonHost needs a DataJson member whose Settings are equivalent to what is here: the IntPtr exclusion, the read-only list-wrapper converter that throws NotSupportedException on write, loop ignoring, and the catch-all error handler. I still need to check where that lives and whether anything else in the host already serializes dialog data with ad-hoc settings that should switch to it too. One subtle point is that Read builds a serializer with JsonSerializer.Create each call. That is fine as long as the shared Settings object is not mutated by callers, so it should probably be treated as read-only.

A test should pin down a round trip. Write a data object that contains an IntPtr property, a property that throws, and a ListWrapper<T>. Read it back as the same type. Then check that the list contents survive, the IntPtr is absent from the file, and the call does not throw. It should also confirm that a type mismatch or a corrupt file makes Read return false.